Starting an event tower dungeon run sends the request with the regular start-game response handler. A resend uses the event-tower handler instead. The first send's response should be processed the same way as a resend, so event tower runs start with the correct event-specific handling.

In the event tower dungeon start path, the packet is built with the buff event number and the attack team's unit IDs. It is then passed to _Send with OnStartGame2nd as the callback. The existing comment says the resend is registered with OnEventTowerDungeonStartGame2nd. So a first-attempt response goes through the generic start-game handler, while a retried one goes through the event-tower handler. That inconsistency is probably a copy-paste slip from the normal start-game request, and it means any event-specific processing is skipped on the common path.

The fix is to pass OnEventTowerDungeonStartGame2nd to _Send so the send and the resend agree, and to update the comment to match. I'm not changing the resend registration, because the comment treats that handler as the intended one. The RepeatPlayManager branch after a successful send stays as it is. A test should confirm that a successful first response invokes OnEventTowerDungeonStartGame2nd and not OnStartGame2nd.